The map-vote Spawn method names its array parameter matchTypes, but the array actually holds maps (GameLoopManager.MapList entries), which are then filtered by match type. The misleading name makes the vote flow harder to read and easy to misuse. Give the parameter a name that says what it holds.

Spawn takes the current MatchType and an array of GameLoopManager.MapList. It clears the old buttons, makes them interactable again, resets _hasVoted, and then keeps only the entries whose MatchTypeInfo equals currentMatchType, capped at MAX_MAP_TO_VOTE. The array holds maps, each tagged with a match type, yet the parameter is called matchTypes. A reader could easily think it is a list of match types, especially next to currentMatchType. I am renaming it to maps and updating the one spot in the body that reads it, the Where filter that builds limitedMaps.

Behaviour does not change. The filter, the Take limit and the ToArray call stay as they are. Callers that pass the argument by position need no edit. Any caller that uses a named argument, matchTypes:, would stop compiling, so I still need to search for those. No test is needed for a pure rename beyond checking that the project builds and the vote buttons still spawn for the current match type.